When every sortie on the enemy's next lane is occupied, the enemy still tries to buy a tank there, with no path to put it on. It should instead wait on that lane without skipping it. Once the lane frees up, it should keep the center, left, right buying order.

Today `CreateTank` reads the way type from `AutoTankFactory.Lines[AutoTankFactory.currentIndexLine]` and hands the given `line` straight to `factory.InsertProductionEnemy`. It then calls `AutoTankFactory.CreateEnemy(wayType)` and reports success. When the lane's sorties are all blocked by enemies, the path lookup probably yields null. The factory is then asked to produce a tank with no path, and the lane bookkeeping moves on as if a tank had been placed. I want a null `line` to count as a failed purchase, returning false before anything is inserted or advanced. This keeps the current lane index in place so the purchase is retried later. I am not skipping to another lane, because that would break the fixed center, left, right order.

The test in `TheEnemyBuysEachUnlockedKindOnceOnLanesCenterLeftRight` fills the left line's `Sorties` with three entries marked busy by an "Enemy" trigger, then runs the scene. It pins that only one tank exists and that `currentIndexLine` is 1 after that run. It then clears the sorties and checks that all three tanks appear with way types Center, Left, Right. Whether the sortie lookup really returns null when all sorties are busy still needs a look.